The test classes each declare their own private login helper that does nothing but forward to the shared TestRepo.Login(). StructureTests has Login(), DocumentTests has login(), and the two are spelled differently. This adds noise and gives readers an extra hop to find out how a test gets its wrapper. The inconsistent casing also suggests the helpers might differ when they don't. I want every test to obtain its logged-in Wrapper directly from TestRepo.Login(), with no per-class wrappers left behind. Test behaviour must stay exactly as it is.

Right now StructureTests defines a static Login() returning TestRepo.Login(), and DocumentTests defines a static login() that does the same. Every [Fact] opens with a using block around that local helper. Neither helper adds setup, parameters or cleanup of its own, so they are pure indirection. The difference in casing comes only from how each file was written. It says nothing about behaviour and it makes the classes look less uniform than they are.

The simplest fix is to delete each helper and have every test call TestRepo.Login() inside its using statement. I considered the alternative of keeping a helper and giving it one consistent name everywhere. That would still leave a one-line wrapper duplicated in each class, with nothing to show for it. A shared base class would be heavier than this needs. Calling the shared entry point directly makes it obvious where the wrapper comes from. It also keeps any future change to login behaviour in one place.

Other helpers in these classes stay as they are, since they do real work: At in StructureTests, and tempFile and store in DocumentTests. The using blocks keep their current shape, so disposal of the Wrapper is unchanged. Other test classes probably carry the same kind of wrapper, and I still need to check and convert them the same way so nothing is left half done. There is no new behaviour to pin down. The existing facts are the check: they should compile and pass as before. A leftover call to a deleted Login or login would fail the build, so a successful build confirms every call site has been converted.